When the model I pass in is itself the key already stored in the receiver card's ChipListImageQuality, the saved image-quality entry disappears after the re-keying step. The entry should always survive, keyed by my model and carrying its freshly computed IsComplete, so later lookups still find it.

Right now, after computing temp.IsComplete, the code writes matched.Value into ChipListImageQuality under temp and only then calls Remove(matched.Key). That works when temp and matched.Key are different keys. But when the caller's model already is the key, or equals it under the dictionary's comparer, the write only updates the existing slot. The Remove that follows then deletes the entry that was just written. The second lookup runs on this re-keyed dictionary, so it finds nothing.

I could special-case the same-key situation with a reference check, but that would miss keys that are equal without being the same object. Removing the old key first and then assigning under temp handles both cases the same way, and it leaves the distinct-key path unchanged. I also need to update the comment above it to describe the new order. A test should pass in the stored key object itself and check that the entry is still present afterwards, with matched.Value and the updated IsComplete. It should also check that a different model still replaces the old key.